The scroll setup in the store popup is hard to follow because its local names carry no meaning: a running offset called num, lists called list and list2, and objects named gameObject, gameObject2, gameObject3, component, component2 and component3. Anyone changing how store, package or purchase cells are laid out has to trace each variable to learn what it holds. Please give these locals clear names and drop the needless casts, so the method reads plainly. Behaviour must not change: cell order, spacing, the data passed to each cell and the GOLD tab's starting scroll offset all stay exactly as they are now.

InitScroll clears the old cells and then builds one of two layouts. For the CASH and GOLD tabs it takes the items under store map key 5, or an empty list when that key is missing, and adds an ItemPurchaseCell for each item that is not disabled and passes CheckShopShow. For the other tabs it picks the list under key 1, 2, 3 or 4 according to the store type. On the OWNED tab, when MonthlyPackageSwitch is 1 (the default if it is missing), it first adds a SPONSER StoreCell. Then it adds a StoreCell for each visible item. Every cell sits at the current x offset, and the offset grows by 340 after each one. When the GOLD tab opens, the view then scrolls left by the cash entry count times 340.

None of that logic is wrong. The trouble is that the names hide it. num is really the x position of the next cell. list and list2 are the purchase items and the store items. The numbered gameObject and component locals are the instantiated cell objects and their cell components. Having three differently numbered copies of the same idea makes it look as if the branches share state they do not. I want to rename them to cellX, purchaseItems, storeItems, cellObject, purchaseCell, packageCellObject, packageCell and storeCell. I also want to drop the sitem2 suffix in favour of sitem.

The three blocks that instantiate a prefab, parent it, scale it, place it and bump the offset are near copies of each other. That suggests pulling them into a helper. I am choosing not to do that here. The blocks load two different prefabs, pull two different component types, and call two different setup methods with different arguments. A shared helper would need generics or a callback just to cover that spread. It would also turn a change with no behaviour risk into one that needs real review. Renaming on its own meets the goal.

A few details need care. The (float) casts on the position and on the GOLD scroll offset can go, because an int converts to float implicitly, so the Vector3 values stay exactly the same. The negation still applies to the whole product, so a count of 3 still gives -1020. Reusing sitem and cellObject in both branches is legal in C#. The earlier declarations sit inside the if branch's loop, and the later ones are inside the else branch's loop, which is a sibling scope, so neither one encloses the other. The package cell gets its own name, packageCellObject, because it lives next to that loop in the same else block. The string passed to SetData must still be built from j, the index in the unfiltered list, because SelectCell parses it back to find the item. The existing comments stay as they are.

Nothing outside this method has to change. Every renamed identifier is local, and the fields the method writes, cellList and itemPurchaseCellList, keep their names. The call sites are untouched.

A test should pin down that behaviour is the same as today. With three visible purchase items, the cells should sit at x = 0, 340 and 680. A hidden or disabled item between them should leave no gap. On the OWNED tab with the switch on, the SPONSER cell should be at 0 and the first store item at 340. A store item that comes after a skipped one should still carry its original index string. Opening GOLD with three cash entries should scroll by -1020.